The mission level-up popup promises rewards it doesn't pay. The basic tier's energy label says "+3", but the player gets only 1 or 2 lives. The share label shows the full basic cash reward, but sharing pays half. Sharing also sends the player back instead of moving on. Players should get exactly what the popup shows, and sharing should continue the flow.

Picking the basic tier calls User.AddLives(Random.Range(1, 3), true). The int overload of Random.Range excludes its upper bound, so the grant is 1 or 2 while txt_energyReward always reads "+3". I am keeping the label and paying a fixed 3, since 3 is the number the popup already advertises. For cash, OnShared pays missionLevel.cashReward / 2 with integer division, whatever tier the player has. Yet txt_cashRewardFB formats the full missionLevel.cashReward. I am keeping the half payout and fixing the label to format that same expression. That way the rounding down on an odd reward matches exactly, and I also update the comment in OnShared.

After paying, OnShared calls GUI2D.Instance.HandleNavigationBack(this), which returns the player to the previous screen rather than letting them move on after levelling up. I am switching it to HandleNavigationNext. I still need to check in GUI2D what that does for this popup, and whether it matches what happens after a reward tier is chosen. A test should confirm three things. Choosing the basic tier adds exactly 3 lives. The share label shows cashReward / 2, including for an odd reward. Sharing earns that same amount and the popup advances rather than going back.